GameController has a few small bits of clutter that make it harder to read. Some temporaries exist only to pass a value on one line later. One unused local fetches an Image component and is never read. The block setup uses a chained assignment that writes tapUpRatio and then overwrites it straight away, and it needs a comment to explain itself. The wanted outcome is a tidier file that behaves exactly as it does now: same logging, same sounds, same block ratios, same hand fade animation.

I see four spots in GameController that do more work than they need to. In setGameInfo, gameData.gameName goes into a string s only to be passed to Debug.Log. In onPlayerCollision, brick.name goes into brickName only to be handed to SoundMananger.instance.Play. In the block setup, tapUpBase = tapUpRatio = ...tapUpBase sets tapUpRatio, then the next line replaces it with the block's own tapUpRatio. That is why a comment is needed to explain the line. In the hands fade callback, imgTemp is assigned from hands.transform.GetChild(0).GetComponent<Image>() and then never used.

I plan to inline the two single-use temporaries and assign only tapUpBase on the chained line. That lets the explanatory comment go, since the code now says what it means. I also plan to drop imgTemp. I could have kept the chain and only reworded the comment, but the first write to tapUpRatio is dead, so keeping it just invites the same question again. Inlining changes no evaluation order here, because each temporary is read right away on the next line.

For edge cases, the dropped GetComponent call has no side effects beyond the lookup. One thing does change: GetChild(0) would throw if hands had no children, and it no longer runs. The loop just above already reads children by index, so this is probably not a real concern. No other code depends on these locals. A test would check that after block setup tapUpBase, tapUpRatio and tapDownRatio match BlockTypes.instance.blocks[index]. It would also check that a collision still plays the brick's name as the sound.